When the club scouts its own players on the first day of each month, the automatic reports should rate patience, sociability and work on the 1-20 scale like every other attribute. Reports left with the blank report's 100 for these fields would show nonsense values to the player. The simulation test needs to catch this.

The job test in JobsTests already runs the game forward from a start date by a number of days. It then checks the current date, the match results for competition 1 and the standings. It does not yet look at the observer reports. The comment I'm adding describes the mechanism: Scouting_SVC.ScouterLesJoueursDeMesEquipes runs on day 1 of a month and writes automatic reports. A blank report holds 100 for its mental fields, so any of patience, sociability or work that the scouting never estimates keeps that value. The production side probably needs a look to confirm that all three are filled in. Only the test is in scope here.

Within the same simulated span I count the rows of DYN_rapport_observer that are joined to DYN_joueur for team 3 and have isRapportAutomatique = 1. First I assert the count is non-zero, so the check cannot pass simply because no reports exist. Then I assert that no such report has mental_patience, mental_sociabilite or mental_travail outside 1 to 20. Using BETWEEN rules out both the 100 default and a zero, without locking the test to exact values.